When a solar loop generator has no mask collection (Masque_Collection is null), the preprocessing throws before it can finish. Both solar-loop preprocessing paths in this file walk the mask collection to reject near masks before they check it for null. A missing collection therefore crashes the run instead of being treated as "no masks".

The wanted behaviour is that a generator without masks goes through preprocessing normally, with Id_Mas left null. Mask-less solar loops should be valid input and should not abort the whole calculation.

In both methods that build the solar loop data, lId_Mas starts as null. Next comes a foreach over aRT_Data_Base_Generateur_Boucle_Solaire.Masque_Collection that rejects near masks: vertical right, vertical left and horizontal. Only after that loop does the code test Masque_Collection != null before calling Prepro_RT.Convert_Data. The existing comment even admits this. The collection is iterated first, so a null collection throws inside the foreach, and the later guard is never reached for the null case. That guard is effectively dead, and a generator with no masks cannot be preprocessed.

The smallest fix is to put the same null condition in front of the foreach in both methods, so the near-mask rejection loop only runs when a collection exists. I could instead default the collection to an empty list or wrap the whole mask section in one block. But the later guard already establishes a convention: a null collection leaves Id_Mas null rather than an empty array. Guarding the loop keeps that convention without changing what downstream code receives. Substituting an empty collection could change whether Convert_Data runs and what it returns, and I don't want that. The stale comment above the Convert_Data call also needs trimming so it no longer claims the null case throws earlier. It should only state that Id_Mas stays null when the guard is false.

Both methods share this pattern almost line for line, so both get the same treatment. Whatever reads Id_Mas later probably needs to tolerate null, and that still needs a look. A test should run each preprocessing path with a generator whose Masque_Collection is null and assert that no exception is raised and Id_Mas is null. A second case with a collection containing a near mask should confirm that the rejection behaviour is unchanged.